The component factory cannot create the connect command or the rest client (DaldaTia.Server.Rest.Service.iClientV2) anymore. It still resolves them from the separate strong-named iwCommands and IMANRestClient assemblies, but those classes now live in this library. Creation fails, or the failure is swallowed and null comes back, so connect and rest features stop working. Components should resolve from this library.

Right now the factory builds an assembly-qualified name from componentID. It uses "iwCommands, Culture=neutral, PublicKeyToken=…" by default and switches to the IMANRestClient assembly only for the iClientV2 id. It then hands that name to Type.GetType and Activator.CreateInstance with the non-public flag. Those classes are now compiled into this library, so the qualified lookup no longer points at the right place. Type.GetType returns null, CreateInstance throws, and the exception is rethrown only when bThrowError is set. Otherwise the caller quietly gets null. I plan to drop the assembly name and the special case and pass componentID by itself. An unqualified Type.GetType searches the calling assembly and mscorlib, and probably nothing else, which is enough for classes that live in this library.

The trace message should stop mentioning assemblyName. The sibling rest-service initialiser needs the same fix. The command factory should fall back to the plain type name, but only after the qualified name fails. A test should confirm that iClientV2 and the connect command ids create instances through the non-public constructor and are cached in _componentHash. An unknown id should return null when bThrowError is false and throw when it is true.